In StateUI, the code that walks a button's child transforms, after a hit or a click lands on that button's collider, reaches its enumeration target through a redundant `transform.transform` hop. It should enumerate the button's transform directly, so the code reads clearly and says what it means.

In both the hover branch, where `this.hit.collider` matches `transform.gameObject.collider`, and the click branch, where `this.clickedButton.collider` matches it, the code builds `enumerator_children` from `UnityRuntimeServices.GetEnumerator(transform.transform)`. Here `transform` is already a `UnityEngine.Transform`, and a Transform's `.transform` returns itself. So the extra hop changes nothing about which children are visited, but it is confusing to read. It looks as if the code might mean a different object, such as the owning component's transform.

I'll pass `transform` straight to `GetEnumerator` in both places and keep the loop that casts each `Current` to `UnityEngine.Transform`. I'm not adding a wrapper helper, because the two call sites are already parallel and the fix is a one-token change in each. Behaviour should stay identical. A test should confirm that the same child set is enumerated on hover and on click for a button that has children.